The tray icon's dialogs (Errors, NodeProperties, ChangePort) still use the designer's default control names, such as textBox1, comboBox1, textBox2, textBox3 and numericUpDown1. The form logic and the UI tests look these controls up by name, so it is hard to see which field holds the node type, the opponent address, the port or the password. I want the controls to have names that describe them, and every caller and test updated to match, with no change in how the dialogs behave.

Right now the code that opens the tray dialogs reaches into them through generic fields. It sets dialog.numericUpDown1.Value to Config.DbGuardPort and copies textBox2 from m_Conn.GetOponentAddress(). It maps the node type string to comboBox1.SelectedIndex (0 for STANDALONE, 1 for PRIMARY, anything else 2) and later compares that index to decide whether to send a Type key. The tests use Find with the control's Name string, for example "comboBox1", "textBox2", "numericUpDown1" and "textBox3". Nothing in these names says what each control does, and the reader has to check the designer layout and labels to know.

I'll rename the controls in each form's InitializeComponent. Each control's field and its Name property must change together, because the tests find controls by Name rather than by field. The new names follow the labels. The node type list becomes nodeTypeComboBox. The address box becomes oponentAddressTextBox, keeping the existing "Oponent" spelling so it matches the label and the GetOponentAddress method. The port control becomes portNumericUpDown in both NodeProperties and ChangePort. The password box becomes passwordTextBox, and its TextChanged handler is renamed with it. The errors box becomes errorsTextBox. I'm leaving the labels and button1/button2 alone for now, since the tests click "OK" and "button1" by those names. Any wiring I don't touch here, such as the event subscription and field declarations, needs a check to confirm it follows the rename.

The tests should still check the same behaviour under the new names. The Errors text should split into "Disk full" and "Oponent lost". NodeProperties should open with index 1, address "10.0.0.2" and the configured port, and should accept an edited type, port+1 and a password. ChangePort should show the dead port and accept the service port. If a Name is missed in one place, Find fails, so these tests should catch any mismatch.